The AutoMapper profile for orders and items no longer matches the current model classes. The order line delivery DTO now names its quantity fields QuantityDelivered, QuantityRequested and QuantityAllocated. The item map also still configures a SafetyLevel member from SafetyStockLevel. Because of this the profile does not build, or fails configuration validation. Sales and purchase order line deliveries must again map their delivered, requested and allocated quantities in both directions, and the item map must stop configuring the stale member. Until this is fixed, order and stock data cannot be served or saved through these DTOs.

Two delivery maps in this profile configure the DTO's Delivered, Requested and Allocated members explicitly. They fill them from DeliveredQty, RequestedQty and AllocatedQty on the entity, and the ReverseMap half writes them back. The first is SalesOrderLineDelivery to OrderLineDeliveryDto. The second is the purchase-side delivery that also renames ReceiptID and PutAwayID. Both rely on an EqualityComparison on DeliveryID, so an incoming collection updates existing rows rather than replacing them. The item map separately configures SafetyLevel from SafetyStockLevel, next to the Price, LastModified and warehouse-filtered Quantity members.

The cause is drift between the model classes and the profile. The delivery DTO's quantity members are now called QuantityDelivered, QuantityRequested and QuantityAllocated. Every lambda that still names d.Delivered or s.Delivered refers to a property that no longer exists. For the item map, SafetyLevel or SafetyStockLevel is probably gone from one side, so its ForMember has nothing to bind to. Several other profiles are being brought in line with model changes at the same time. This file is one part of that, and I'm limiting it to the members that broke.

For deliveries I keep the explicit ForMember calls and only retarget them at the new names. I don't lean on name matching. QuantityDelivered would not match DeliveredQty by convention, because the word order differs. Prefix or postfix recognition might cover part of it, but that would be fragile and hard to read. The explicit pairs keep both directions obvious. The forward and reverse halves have to change together. If I fix only the forward side, the reverse map still reads s.Delivered and fails in the same way. I also leave DeliveryNoteId, PickListId and ReceiptID alone on the purchase map, and I keep the EqualityComparison on DeliveryID as it is.

For SafetyLevel I drop the ForMember entirely. I don't invent a new source for it. With the member gone from the model there is nothing to configure. Adding an Ignore for a member that doesn't exist would fail just the same. The item map ends in ReverseMap, so the reverse direction loses its explicit pairing too. I need to check whether the entity still has a safety stock column that some save path expected the DTO to fill. If it does, that data would no longer round-trip, and the owner of that path should confirm that is intended.

Beyond this file, I still need to check the other maps that use OrderLineDeliveryDto. That includes any projections built with ProjectTo, or hand-written LINQ that names Delivered, Requested or Allocated. The API clients and front-end code that consume these JSON fields also need a look, because the serialized names change with the renamed properties unless an attribute pins them.

A test should build the full mapper configuration and call AssertConfigurationIsValid, which catches any remaining unmapped or stale member. It should also map a SalesOrderLineDelivery and the purchase delivery entity to the DTO with distinct values for each quantity. It should assert that each lands in the matching Quantity member and not a swapped one, then map back and check that DeliveredQty, RequestedQty and AllocatedQty are restored. A collection update keyed on DeliveryID should still update the existing delivery in place. The item map test should confirm that Quantity still sums only the matching warehouse when an id is given, and sums all warehouses when it is empty.